After the statistics are saved and the app restarts, loading the data file does not bring the production figures back. Totals, pass count, plan count and the timing averages come back empty or zero, so the operator loses the shift's numbers on every restart. Loading should restore exactly what was last saved. The live rates (current and recent UPH) should still start from zero, and a missing data file should leave the current values untouched.

ProductStatistics writes its state to dataFilePath in SetData and reads it back in LoadData through Json.NET. The saved figures do not survive the round trip. The likely cause is that Json.NET is not picking these properties up, either because the class only serializes opted-in members or because their setters are not public. AveragePeriod, CycleTime, GoCount, MovingTime, PlanCount, TestingTime, TotalCount and UnitsPerHour all sit on backing fields such as _averagePeriod and _totalCount. I'll mark each of them with [JsonProperty] so Json.NET writes and reads them while the access on the setters stays as it is. I prefer this to widening the setters to public or hand-writing the JSON, because it keeps the public API unchanged and makes the persisted set explicit. CurrentUPH and RecentUph stay unmarked on purpose, since they are live rates and should restart at zero.

The test should run a few cycles and then call SetData(4, 3, 600, 4000). PlanCount is only ever set from a loaded file, so the test has to patch the saved JSON to give it a value before loading. It should then load into a fresh instance and compare every persisted field: averages equal to the saved ones, CycleTime 4000, TestingTime 600, MovingTime 3400, TotalCount 4, GoCount 3 and the patched PlanCount. CurrentUPH and RecentUph should be 0. Finally it should point dataFilePath at a missing file and check that LoadData leaves the loaded values unchanged.